Renaming depot files through the rename editor is supposed to keep the original extension: the user may change the base name but the extension has to stay exactly as it was. Today the input mask treats the extension's dot as "any character," so a name such as "reportxpdf" is accepted when the original was "report.pdf". The same problem affects the per-cell editor used for multiple items. Other regex-special characters in an extension could also break the mask. The mask must require the extension literally, dot included.

There are two places that build a DevExpress RegEx mask. In the single-item case, the EditMask is a character class excluding \ / : * ? " < > |, repeated 1 to 252 times, followed by Path.GetExtension of the first selected item's OriginalFilename. In the per-cell handler, the same class is followed by everything from the last dot in the current cell text, or by nothing when there is no dot. Neither suffix is escaped, and the existing comment even says so: the dot is a regex metacharacter, so it matches any character. The extension is meant to be required literally, so both suffixes need to be turned into literal patterns.

The simple fix is to wrap each suffix in Regex.Escape, which means importing System.Text.RegularExpressions. I don't want to special-case only the dot with a hand-written replace. Extensions can contain other metacharacters, such as + or parentheses, and Regex.Escape handles all of them. One thing still needs checking: whether DevExpress's RegEx mask dialect accepts the backslash escapes that Regex.Escape produces. Escaping a dot gives "\.", which that dialect probably understands. I'll also correct the comment so it no longer says the dot is unescaped. When there is no extension, Path.GetExtension returns an empty string and the cell path appends nothing, so escaping changes nothing there.

A test should show that, for an original name ending in ".pdf", a typed value like "namexpdf" no longer satisfies the mask while "name.pdf" does. It should also check this in the cell editor for a cell whose text contains several dots, where only the part from the last dot onward is required.